The designer code for a form in the General namespace reaches the chkIsDaily checkbox's Properties through explicit casts to DevExpress.XtraEditors.CheckEdit. The field probably already has that type, so the casts add nothing and make the file harder to read. They may also trip up the Visual Studio designer when it reloads and re-serializes the form. The generated code should read like ordinary designer output, and runtime behavior should stay exactly the same.

The InitializeComponent code casts chkIsDaily to DevExpress.XtraEditors.CheckEdit three times: once for the ISupportInitialize BeginInit on its Properties, once to set Properties.Caption to "Là hình thức xử lý vi phạm hằng ngày", and once for the matching EndInit. Other members such as EnterMoveNextControl, Location, Name, Size and TabIndex are set on the field directly. So the field's type probably already exposes Properties, and the casts are leftovers. I'll drop the casts and go through this.chkIsDaily.Properties directly. The sibling grid form does the same for gvData's OptionsSelection and OptionsView by removing its GridView casts.

Before editing, I should check the field declaration in the designer file. If chkIsDaily is declared as a CheckEdit subclass that hides Properties with a `new` member of another type, removing the cast would change which object is initialized. In that case I'd fix the declaration instead. The BeginInit/EndInit pairing has to stay balanced and keep its position around the layout suspend and resume calls. The check is that the project still compiles, the form opens in the designer without errors, and the checkbox shows the same caption at runtime.